Logging in and other lookups still rely on the old static AutoMapper calls that map a data reader straight into a list, and these no longer fit how the mapper is now configured. Role loading at login has to keep working. Separately, the client cannot yet report which BrineRio server is configured for a product ("TRANSACTION" or "QUERY"). It should return that configuration, or nothing when none is set.

Right now login reads the "UserRoles" table and turns it into Role objects with AutoMapper.Mapper.Map<IDataReader, IEnumerable<Role>> over a data reader, then casts the result to IEnumerable<IRole>. Helpers.Global.AutoMap is moving from the static Mapper.CreateMap calls to a single Mapper.Initialize block, with ForAllOtherMembers(ReadByName) on each row map. Because of that, I don't want each call site to keep its own Map<IDataReader, IEnumerable<T>> call. I'll send them all through one helper, Helpers.Global.MapRows<T>, so rows are read from the reader in one place. The same swap goes into the other adaptors: document libraries, tasks, features, authorization fields, SAP servers and credentials, and users. The Role cast only holds if Role implements IRole, so that still needs a look.

I'm also adding GetServerConfiguration(productName). It compares the name to Product.QUERY without regard to case. On a match it asks ConfigurationService for the QS runner URL. Any other name gets the Tx runner URL. An empty or null URL returns null, and otherwise it wraps the URL in a ServerConfiguration. A null productName would throw, so callers must pass a value. Tests should check that "query" in any case picks QS, that "TRANSACTION" picks Tx, that an empty URL gives null, and that mapped roles still take RoleName from "DisplayName".